The levelling-network UI tests carry their own copies of the plumbing for answering modal dialogs and writing temporary data files. Other test classes are moving to one shared set of such helpers, so each copy behaves a little differently. These tests also open data files by setting the form's open-dialog FileName property before clicking the menu, so the file dialog itself is never exercised the way a user uses it. The levelling tests should use the shared helpers, open files through the dialog as a user does, and keep checking the same results.

Today this class has a private Answer that starts a 200 ms timer. On every tick it walks all open modal forms, records "caption: message" (reading the private msgbox_text field when a form has one) and clicks the button whose text, without the ampersand, starts with the next expected answer. Any other form it closes. A recursive Buttons iterator finds the buttons. Afterwards it re-enables every open form, because frmFormatFile disposes itself inside ShowDialog and Mono then leaves the other forms disabled. Write puts each data set in a randomly named file in the temp root, turning "|" into CRLF. Every test first sets DlgCommonDialogOpen.FileName and then clicks the open menu or toolbar button, so the common dialog is just dismissed.

The other test classes had near copies of the same loop. They are converging on a shared Answer that takes a Func(Of Form, Boolean), answers only the topmost modal once, lets a dialog opened by that answer be seen on a later tick, and closes the dialog when the function returns False. Keeping a private version here means two dialog policies in one suite, and the every-tick sweep over all modals is the riskier one when dialogs nest, as they do with the format question after a yes/no. So I drop Answer and Buttons here and route everything through the shared pieces. I still need to check that the shared Answer, or the flow around it, leaves the forms usable after frmFormatFile under Mono, because the re-enable loop goes away with the private copy.

Click keeps its job: restore the possibly minimized form, clear rtfText, pump, then press the button. The per-dialog answers become a closure with a counter n. The n-th dialog gets ClickButton with answers(n - 1), and the function returns False once n passes the number of answers, so the shared Answer closes that dialog, as before. The catch is matching. I expect ClickButton to compare whole texts, not prefixes, and the frmFormatFile buttons read "Có định dạng" and "Không định dạng". So I pass both the bare word and the word plus " định dạng" as acceptable texts. That covers "Yes", "No" and "OK" on message boxes and the two format choices, without going back to loose prefix matching.

For opening files I use TypeIn(file, action), which types the path into the open dialog and returns the recorded dialogs. That keeps the pattern Assert.Empty(...Where(s.Contains("định dạng"))) working with no other change. Write becomes a call to the shared TempFile with folder "i5a" and name "net" & ext. I trim a trailing "|" and split on "|" into lines, so the data no longer ends in an empty line. The trailing newline should now come from how TempFile writes the lines, which I should confirm. A fixed name per extension is fine because each test overwrites it before opening. The parameterized test that picks one of three forms by menu item gets the same one-line TypeIn call in each branch.

Edge cases: the bad-format test still expects a message ending in "Tệp số liệu nhập chưa đúng định dạng.", now returned by TypeIn. The refusal test for a free net with too few observations asserts an exact list of seen messages. With one answer per topmost dialog that list should not pick up duplicates, but it is worth watching. The test that varies the number of new points passes "OK" or "Không" as its first answer, and both fit the new matching.

The tests should still prove the same outputs: the pre-analysis values, the report headings in Vietnamese and English, the adjusted heights, the settlement result 10.5002, and that no format complaint appears when well-formed files are opened through the real dialog.